Prefab cloning across the Stage UI code casts the result of Instantiate with "as GameObject" or an explicit (GameObject) cast, even though the source is already a GameObject. The casts are noise and hide the real type. Clones should come back typed directly, with no change in behaviour.

Right now, in the plate-building loops, each copy of _prpPlate and _prpRewardPlate goes through UnityEngine.Object.Instantiate and is then downcast with "as UnityEngine.GameObject" before it is parented under its wrap content. Those fields are probably GameObject-typed. If so, the generic Instantiate<T> overload already returns a GameObject, and the cast does nothing. An "as" cast also has a downside: if the type ever changed to something else, it would quietly give null instead of failing at compile time. Dropping the cast leaves overload resolution on the generic form, so a type mismatch shows up as a compiler error.

I'm doing the same cleanup everywhere the pattern appears: the party plates, CharaViewer3D.Create, the popups, the navigator characters, the card lists and CreatePrefab, including the one spot that uses a (UnityEngine.GameObject) cast. The LoadObject call keeps its "as" cast because it really does return a base Object. Runtime behaviour should not change. A test only needs to confirm that the plates still get created and parented as before.